Branch label designator badges appear on the canvas but are missing from PDF exports. The PDF should draw each badge the way the canvas does. It should use the library's label-badge style, appear just above the label, and respect any offset the user dragged it to. Badges the user has hidden, and labels with no designator, should stay out of the PDF just as they stay off the canvas.

Right now DrawLabelDesignatorBadgePdf in PdfExportService is an empty method. Its summary says it draws nothing, so the exported document has none of the badges. The canvas chip is being built out in BuildLabelDesignatorChip. That chip reads ConnectorLibraryService.Instance.LabelBadge for background, border, text colour and font size, and it hides itself when label.ShowDesignatorBadge or style.Show is false or Designator is empty. The PDF should apply exactly the same guard so the two outputs agree. I'll measure the designator with gfx.MeasureString, add some padding, centre the box on cx, and sit it a little above topY. Then I'll shift it by label.BadgeOffset, falling back to a zero offset when that is null, so a dragged chip lands in the same spot. Fill and border come from the style through ParseColor, with a rounded rectangle to match the chip's small corner radius. The text is centred in the box.

I'm keeping the style and visibility rules in the library service rather than hard-coding colours in the exporter. That way a style change updates both views. Tests should check that nothing is drawn when any guard fails, and that the box position follows both cx and BadgeOffset.